In the XML import routine, the local model that is sent to the warehouse API is named `_hoaDonEInpModel`. That name reads like a class field, and it is hard to follow next to the nearby locals. Give it a short, plain local name so the upload step reads clearly. Behaviour must not change.

This method builds a `HoaDonDauVaoINModel` to push a file into the warehouse. It sets `nguon_upload`, defaulting to "folder" when the argument is empty, and base64-encodes the XML read from `path_source_file` into `data`. It then passes the model to `PostImportXML` with the token. The variable is named `_hoaDonEInpModel`. The leading underscore is the usual convention for a field, not a local, and the rest of the name just repeats the type. I'm renaming it to `input`, which says what it is: the input to the import call.

The variable is only used inside this block, so the rename covers the declaration, the two property assignments and the argument to `PostImportXML`. Nothing leaves the method, and the response handling, logging and retry-on-failure check stay as they are. I should confirm that no other `input` already exists in this scope, or the code won't compile. No new test is needed. A build plus the existing import path is enough, since behaviour is identical.